The brace rebar conversion no longer compiles against the current DBMS data classes. Assigning hoop leg counts (B and H directions, for the middle zone and for ends I and J) on a column section rebar record's HoopBar fails, because the leg fields are no longer reachable through that property as written. The file also imports many NORBEVIA and alias namespaces it does not use, which ties it to assemblies it does not need. The brace converter should build again and carry the same values into the hoop record: major stirrup count to the B legs, minor stirrup count to the H legs.

Both brace paths in this file do the same thing. They take a ColSecRebarRec, set the hoop grade from matl.SubRebarMatlName, and set the diameters Dia, Dia_EndI and Dia_EndJ from dgnBra.MajorStirrupBar.RebarName. For each of the three zones they then write Legs_B from dgnBra.MajorStirrupBar.Number and Legs_H from dgnBra.MinorStirrupBar.Number. After that the design spacing is turned into millimetres and truncated. The grade and diameter assignments still resolve against the type HoopBar is declared as. The six Legs_* assignments in each path do not.

The leg counts now live on HoopStruc1, not on the declared hoop type, so the record has to be reached through that type. I can see a few ways to do it. I could change what ColSecRebarRec.HoopBar is declared as, but that is in the shared data class library and every other consumer depends on it. I could use "as HoopStruc1" with a null check, but then a hoop of the wrong kind would silently lose its leg counts, and the drawing data would look valid while being wrong. I'd rather use a direct cast at each leg assignment. A mismatch then fails loudly, and it matches how the column converters are being updated for the same problem, including the joint-zone copies of the EndI legs. The grade, diameter and spacing lines keep using HoopBar as it is, since those members are still visible there.

The real edge case is the runtime type. The cast only works if the object that ColSecRebarRec creates for HoopBar actually is a HoopStruc1. I expect it is, because the column code relies on the same assumption. I still need to check the record's constructor, or wherever HoopBar gets assigned, to confirm that no path leaves it null or hands back a different hoop kind for braces. Circular sections are the ones I'd check first.

Cleaning up the imports is part of making this build on its own. The file only uses NORBEVIA.MathLib, the DATA alias for DataConverter.Struct, and the DBMS.AppDB.DataClass namespaces (Model, Rebar, Types and the root). All the other usings go: Geometry, FileIO and its Table, MsgBox and Rst subnamespaces, Utility, TSutil, the various Common and App namespaces, DB.CORE, Design.RC, MathTool, and the section, ECType, DesignCode and ML1/ML2 aliases. Once they are gone, the file should need no reference beyond what those remaining namespaces provide. HoopStruc1 should resolve through the Rebar or Types namespaces already imported, but I'll confirm that when it builds.

Beyond this file, the column converters need the same treatment. They are being changed alongside it, and the partial NeutralData class gains helpers elsewhere. Any other partial file that touches HoopBar.Legs_* also has to switch to the cast, or the project as a whole still won't build. So I'll search the project for every remaining direct Legs_ access.

A test should run each brace path with known major and minor stirrup numbers and assert three things. First, HoopBar is a HoopStruc1. Second, Legs_B, Legs_B_EndI and Legs_B_EndJ all equal the major number, and the three H fields equal the minor number. Third, the grade and the three diameters come out unchanged. It should also pin down the spacing behaviour the comments describe, which the casts must not disturb: 0.1499 m gives 149 mm, not 150.